When line-type features (线状地物) have their length and area recalculated, the values are supposed to be written with two decimals, but they are not. A new line 10.004 m long and 2 m wide should end up with 线长度 = 10.00 and 线状地物面积 = 20.00. Today the unrounded length is stored, and the area is computed from it. Survey output is reported to two decimals, so stored values with extra digits make lengths and areas inconsistent with what is reported. I want the stored values to match the two-decimal figures, and I want a test that guards this.

In AlterCommonOper, the code that reads each line's length converts it to a double and then calls Math.Round(dLineLen, 2). It throws the result away, so dLineLen keeps its full precision. That full-precision value then feeds the longest-piece tracking (dMaxLineLen) and probably the length and area written back by UpDataXzdwAreaAndLen. The intent was clearly to round, and the statement just never assigns. The fix is to assign the rounded value back to dLineLen. I don't want to add separate rounding at the write sites, because rounding at the source also makes the later comparisons work on the reported values.

That affects the gap-fill logic. When the pieces sum to within 0.01 of oldEntireXcd, the longest piece is set to the old total minus the other pieces. With rounded inputs, the example in the comment changes. Pieces of 60.004 and 39.999 become 60.00 and 40.00, so the longest piece is reset to 100.00 − 40.00 = 60.00, not 60.001. I'll update the comment so it describes the real behaviour. Whether the "other pieces" sum is built from the rounded values depends on code I still need to check.

For the test, I'll build a temporary line class with fields 线长度, 宽度, 线状地物面积 and OLDOID. I'll append a line of 10.004 with width 2 and call UpDataXzdwAreaAndLen with an oid list holding 99, which isn't the appended feature. I expect the appended line takes the no-original-feature path, but I need to confirm how the function treats that list. The test should assert a length of 10.0 and an area of 20.0, which pins down both the rounding and the fact that area uses the rounded length. I'll free the temp class before asserting so the workspace is left clean, the same way the existing test does.